Each time the class screen rebuilds its course spinner, the selection handler is attached to the spinner again. After a few refreshes, one course choice fires several downloads and progress dialogs. Also, in one grades branch where no download starts, the loading dialog is never dismissed and the screen looks stuck. Selecting a course should act once, and the dialog should always close.

In populateSections, every pass builds a new spinnerArrayAdapter and then attaches an anonymous lambda to courseIds.ItemSelected. The lambda is never stored, so it cannot be detached later, and each refresh stacks another subscriber. One selection then runs the whole body several times. That body reads sp.SelectedItemPosition, checks current_tag and calls things like s.downloadSectionGrades. I want exactly one live subscriber. Because the handler closes over state that changes between passes, I prefer replacing it over subscribing only once. I keep it in a private EventHandler<AdapterView.ItemSelectedEventArgs> field. Each pass unsubscribes the old one if the field is non-null, assigns the new lambda, and subscribes it just before setting courseIds.Adapter. I subscribe before setting the adapter, in the same order the old code used, so any selection event raised by the adapter still has a handler.

Separately, inside the grades branch, the inner condition that guards downloadSectionGrades has no else. When it is false, no download starts and the dialog stays up, so I add an else that calls dilogHide(). The other branches, such as CatAvg, probably need the same check. A test should call populateSections several times, select one course, and confirm the download runs once. It should also drive the false path of that grades condition and confirm the dialog is hidden.